Much of the main form's state is locked inside the form class: download and install flags, sync and subscription flags, the airport and enroute chart history arrays, the current airport chart, the chart and airport lists, and the subscription and download collections. Other code in the same application, such as helper classes or tests, cannot read or set this state without going through the form's UI. That blocks moving logic out of the form and checking it on its own. The state should be reachable from the rest of the assembly, without becoming public API. Leftover fields that are no longer used should go.

Right now most of FormMain's global variables are declared with Dim or Private. At class level Dim means Private, so fields like arAirportChartHistoryBack, arAirportChartList, arOdi, arSubscriptions, blSubscription, strEnrouteChartPrintOption, doPerformDownloads, blDownloadItemsExist and blHasInstalledIndexNow can only be touched from inside the partial class. Any code that wants to work with chart history, the download list or the subscription state has to live in FormMain or reach it through the UI. That is the obstacle when I try to move logic into separate classes or check it directly.

I'm going with Friend, not Public. Public would add these fields to the assembly's outward surface, and a few members are already Public, such as strLogFileName and frameworkLoadingCompleted. Friend keeps them inside the assembly. Converting everything to properties would be cleaner in theory, but it adds a lot of code before anyone has needed validation, so plain fields are fine for now. I only widen what other code is meant to use. strSubscriptionName, blIsInstalling, blIsBuffering and blOnlineContentsInitialized stay Private.

While splitting the multi-variable declarations I'm dropping strAccessToken and objCurrentlyLoadedEnrouteChart. Before I delete them I have to search the whole project for every reference. If something still reads them, that code either has to move to wherever the token or the current enroute chart now lives, or the field has to come back. The build will catch missing references, but it will not catch a value that some other place was expected to hold. Any tests in a separate project will also probably need the assembly to expose its internals to them before Friend members are visible there. That needs a look.

There are edge cases worth keeping in mind. The history arrays are declared with a bound of 19, so each one holds 20 entries, and the doc comment warns that loops must stop at 19 or at UBound. External callers now get the raw arrays and can replace or resize them. A caller that reassigns arAirportChartHistoryBack to a shorter array could break the shift logic. arAirportChartList and arOnlineAirportList start as empty arrays with a bound of -1, not Nothing. Code outside the form may assume Nothing means "not loaded", so that difference matters. Some of the surrounding collections are documented as VB Collections indexed from 1, and new callers have to respect that.

Tests should pin down the shape of this state. A fresh FormMain should have history arrays of length 20 in both directions for both chart types. The chart list and online airport list should be empty but not Nothing. The download and install flags, blDownloadItemsExist, doPerformDownloads and blHasInstalledIndexNow, should all start False. arOdi and arSubscriptions should be empty lists. Once helper logic moves out, tests should check that it reads and updates these fields the same way the form did. The history shift is the most important case: it must never index past 19.